Saving option arbitrage selections fails when no stock option account is configured, and nothing gets written. Saving should still work without that account: the selections should go to the common folder that the screen also loads from, so they survive and reload.

Right now Save() reads the save folder from the stock option account by calling GetAccount(OptionGroupAccountType.StockOption).AccountID on the QCControl container. When no such account exists, GetAccount probably returns null, and dereferencing AccountID throws before the filtered months are serialised to JSON. The existing comment even admits that a null account throws here. The fix I want is a null-conditional access, so accountID becomes null when there is no account. The comment then needs to say that a missing account means the common folder.

I still need to check that whatever later turns accountID into a folder treats null as the common folder, and that the load path does the same. Otherwise saves and loads end up in different places. I prefer this to an early return or an error message because the screen already loads from a shared location without an account, so saving should mirror that. A test should call Save with no stock option account and confirm that the selections are written to and read back from the common folder.